The main menu script is hard to read because its names are misspelled or misleading. The start-game handler is spelled `CilckStartGame` and the talent check is spelled `ChecekTalent`. The award text transform is called `aweardBtu`, although it is not a button. A stage's completion value is just `ki`, and the map toggle parameter is `_isGmae`. The city event handler binds the event as `roleLevelUp`, and the log-off UI does the same, even though the event is not about leveling up. Please give these names correct, descriptive spellings. In-game behavior must not change at all.

In `UIMain`, `OnLoad` wires the start button to `CilckStartGame` with `AddListener`. The talent unlock check is `ChecekTalent`, which runs from `OnCityChange` for state 2, in the branch after `UpdateMapMessage` that also refreshes every map's unlock state, and from the open path that also sets the gold text. None of this is broken. The problem is that each of these names either misspells what it means or describes the wrong thing, so the next reader has to work out what they refer to.

The misleading names matter most. `aweardBtu` holds the result of `transform.Find` on the award text, so it is a Transform and not a button, and it is passed to `OpenOrCloseAward`. Calling it a transform of the award fixes both the typo and the implied type. `ki` is the value from `MapUnlock[i]`. The comment above it already explains that a negative value means locked, 0 to 99 is percent complete, and 100 or more means cleared. Naming it `progress` makes the checks against 0 and 100 and the "完成度" text read naturally, without relying on the comment. In `OnCityChange`, the pattern variable `roleLevelUp` is an `UpdateMessageCityEvent` whose `state` picks among refreshes, talent checks and map updates. Calling it `cityEvent` matches what it actually holds.

I could leave the names alone and rely on the comments that now sit beside most of these spots. But the comments explain the values, not the names, and a misspelled method name spreads to every new call site. Renaming is cheap because everything involved is local. `CilckStartGame` and `ChecekTalent` are private, the award variable and `ki` are locals, `_isGmae` is a parameter of `OnGameOrMap`, and the pattern variable lives only inside `OnCityChange`. The compiler will catch any call site I miss within the class.

The same `roleLevelUp` pattern appears in `UILogOff`'s `OnCityChange`, where it handles state 9, closing the UI after the exit and camera animations. I want both handlers to use the same name, so a reader moving between them sees one convention. Other UI classes probably have handlers copied from the same template. I should search for `roleLevelUp` bound to `UpdateMessageCityEvent` elsewhere, and rename there only where it is the same pattern.

The main risk is a reference to a method by string rather than by symbol. Unity can call methods through `Invoke`, `SendMessage`, or persistent listeners set up in the inspector. The start button here is wired in code with `AddListener`, so that hookup follows the rename automatically. I still need to search the project and scenes for the literal strings "CilckStartGame" and "ChecekTalent", and check the start button's serialized OnClick list, before I trust the compiler alone. Parameter and local renames carry no such risk. I will leave user-facing strings, resource paths and `Find` paths untouched, since they must match assets and display text.

No behavior should change, so the check is about sameness. The project must compile. Pressing the start button must still run the start-game logic, including clearing the first-login markers on the talent and strengthen buttons. For each stage, the map list must still show the locked text, the percent text or the cleared state according to `MapUnlock`. The award label must still toggle between "通过奖励" and "已解锁" based on `MapAward`. City event states 2 and the map-refresh branch must still run the talent check. Any automated test should exercise these paths by behavior rather than by method name, so later renames don't break it.